In the CardOverlay class-card grid, the spacing value is named colW. That reads like a column width, but it is used as the gap between cards, both horizontally and vertically. Rename it so the layout math says what it does, with no change to how anything renders.

The class selection grid lays out Buffs.Classes three per row. It holds a spacing of Px(18f) in a local called colW. That value is subtracted (cols - 1) times from the usable width to get the card width w. It is subtracted (rows - 1) times from the space between y and bottom to get h. It is then added between cards along both axes when each card Rect is placed. So it is never a column width. It is the gutter between cards in both directions, and the name misleads anyone tuning the layout into thinking it sizes the cards.

I'm renaming it to gap at the declaration and at every use: the w and h formulas and both offsets in the card Rect. The value stays Px(18f) and the arithmetic is unchanged, so rendering must come out pixel-identical. The existing note about rows being 0 when there are no classes still holds. Nothing outside this method should reference the local, so no other changes are needed. A test, if any, would only confirm card rects match before and after.